The OAuth redirect handler decodes the whole query string before splitting it into pairs. When the authorization code or state contains an escaped '&', '=' or '+', it gets corrupted or dropped, and login fails. Each value should come through exactly as the server sent it.

When the WebView source starts with rUrl, the handler runs WebUtility.UrlDecode over webView.Source.Query as a whole and then passes the result to ParseQueryString. That function splits into pairs and then splits each pair on '='. Because decoding happens first, an encoded '&' inside a value turns into a separator, and the value is broken in two. An encoded '=' produces a pair with more than two parts, and the pair.Length == 2 check silently drops it. So a code containing '%3D' or '%26' is lost or truncated.

The fix is to reverse the order. I pass the raw, still-encoded query to ParseQueryString and decode each key and value separately with WebUtility.UrlDecode after splitting. I considered a framework query parser instead, but decoding per pair keeps the current behaviour intact: pairs without exactly one '=' are still dropped, and a repeated key still keeps its last value. UrlDecode also turns '+' into a space, but a '%2B' now survives as '+'.

A test should send a redirect whose code contains '%26', '%3D' and '%2B' and check that the decoded value arrives whole. The comments describing the old behaviour also need updating.